The print-monitor wrapper's SetApply overloads and its setAction path hand native pointers to the unmanaged module through locals named someRef2 and someRef3. These names don't say what the pointer is, and the numbers suggest an ordering that doesn't exist. Anyone reading or reviewing the interop calls has to trace back to the cast to learn whether a value is a path, a node, a path array or an action. I want these locals renamed to describe what they hold, so the native calls read clearly. Behaviour must stay exactly as it is.

Each of these methods follows the same pattern. It casts this.UnmanagedHandle to a PoPrintMonitor pointer named thisRef. It then fetches the native handle of the managed argument through Inventor.SoNetBase.GetUnmanagedHandle, casts it to the matching native type, and passes both to a function on IXLAVIK.HardCopy.Unmanaged.Module1. The SoPath overload, the SoNode overload and the path-list overload all call the argument pointer someRef3. The setAction method calls its SoVectorizeAction pointer someRef2. The numbers carry no meaning I can find: there is no someRef1 alongside them, and the same name refers to different native types in neighbouring methods. Why the names are like this is unclear. What matters is that they hide the one thing a reader needs, which is what is being handed across the boundary.

The fix is a rename in each method. I'll use a name that pairs with the managed parameter and marks the native side: nativePath for the SoPath, nativeNode for the SoNode, nativePaths for the pinned IntPtr array in the list overload, and nativeAction for the SoVectorizeAction. I'm not changing thisRef. It already reads well and appears in every method, so renaming it would only add noise. I also considered pulling the cast-and-call pattern into a shared helper. These are small, parallel interop shims that would each need generic handling of different native pointer types, so I'll keep the change to naming and leave the structure and the comments around GC.KeepAlive untouched.

A few edge cases need checking. Each new name must not clash with a parameter or another local in the same method. Path and nativePath, node and nativeNode, and action and nativeAction are all distinct. In the list overload there is already an IntPtr array called paths. The fixed pointer becomes nativePaths, so it's distinct from paths while still showing that it is the pinned view of it. Paths.Length is still passed as the count, and the cast to global::SoPath** is applied to the new name. Every use of the old names is inside its own method, and the fixed variable is scoped to its block, so nothing outside these bodies can refer to them. I'll still search the file for someRef to be sure no later method uses the same pattern and gets missed. Neighbouring generated-style wrappers may also use someRefN. That's worth a look for consistency, but it isn't required here.

Nothing else has to change. The names are private to each method body, so no signatures, callers, native declarations or marshalling change. The int conversions for obeysRules and isDestroyed stay as they are, and so does the GC.KeepAlive placement in each SetApply overload.

Since behaviour doesn't change, no new test needs to pin anything down beyond the build. The project has to compile under unsafe code. Any existing tests that exercise SetApply with a path, a node or a path list, and that set an action on the print monitor, should pass unchanged. If such tests don't exist, a simple smoke test would be enough. It would call each overload on a live monitor and confirm that the native call is reached without error.